Several identifiers in the test system's code are unclear or misspelled, which makes the code harder to read and search. In the debug logging method, the local string that holds the caller's name and the log text has a meaningless name. It should get a descriptive one. Logging behaviour must stay exactly the same: the same list entries, the same ids and the same file output.

In the debug logging method, the caller's method name from stack frame 1 and the log text are joined into a local called `text2`. The name has to be read on the calling thread, because inside the `MethodInvoker` delegate frame 1 would be the invoke machinery. The delegate uses this string three times. First it passes it to `get_debug_log_id` before the timestamp is prepended, so the same method and text always map to the same id. Then it appends it with a timestamp to the debug log file when that directory exists. The name `text2` says nothing about any of this. I'll rename it to `log_zeile`, which fits the German naming used elsewhere, for example `save_debug_log_pfad`.

This is a pure rename. The local is captured by the closure, so every use has to change together: the list entry, the id lookup and the `File.AppendAllText` call. A missed reference would not compile, so the risk is small. The stack frame is still read outside the delegate, and the id is still computed from the string without the timestamp. The same cleanup, such as `add_preufergebnis` becoming `add_pruefergebnis`, touches other files, so every call site needs a look. No new test is needed. Existing log output and ids should stay identical.